Two reset problems in the engine. When the runtime is started and stopped several times and one of the threaded buffer's children takes a long time to reset, the runtime's Position stops matching the sample counter seen downstream. Separately, after a host Reset with silent input, one module in the chain can still output the previous run's signal. A Reset should leave no old state behind, and repeated start/stop cycles should keep counts consistent.

The threaded buffer's Reset currently clears readpos, writepos, written_samples and the buffers without taking any lock. Its comment assumes the thread is stopped when Reset is called, but the test keeps bc running across the runtime's Stop and Start. So the worker can keep stepping and counting while a slow child reset is still in progress. The worker already computes its batches under GlobalLocker, so I'll do the whole reset, including base.Reset, under that same lock. That is simpler than stopping and restarting the worker around every Reset. In the runtime test I'll add a Delay child with MaxDelaySamples of 4000000 so that its reset is really slow. Then I'll run start, sleep and stop six times, checking each time that Position exceeds 100 and that Position − 1 equals view.Value.

The second problem is a module that keeps an internal delay line, dly, which its Reset never clears. Resetting dly before base.Reset should fix that. The engine test sets the sine amplitude to 0, resets the host, and then asserts that slow[0] is exactly 0 for 15000 Process calls. That should be long enough to flush anything left in the delay line.